The service's QuickBooks connection settings and counters have opaque names such as ConfigValueA, ConfigValueB, batchSize and batchOffset. Nothing in the names says what they hold, which makes the sync and report-mail logic hard to follow. Rename them so each name tells what the value means, with no change in behaviour.

The constructor fills two readonly fields from LookupString(0) and LookupString(14). Every OpenConnection call then passes ConfigValueB first and ConfigValueA second. QBSessionManager.OpenConnection takes the application ID and then the application name, so ConfigValueB is the app ID and ConfigValueA is the app name. I'll rename them qbAppId and qbAppName. The argument order at each call stays the same. Only the names change, so every session opening in this file and in the sibling files behaves as before.

The two static counters need the same treatment. batchSize is the loop condition and goes up once per registry subkey, so it counts profiles started. batchOffset only goes up in the catch block and decides the failure mail body, so it counts failed profiles. I'll rename them profilesStarted and failedProfileCount, including the reset points and the comments that mention them. The tests read the counter through reflection by its string name, so they must switch to "failedProfileCount" or they will fail.